The hand-written Blazor builder components (SbDragHandle, SbSortableList, SbSplitPane, SbResizable and others) read poorly. They spell out fully qualified framework type names and use awkward double-underscore builder names. I'd like them cleaned up to ordinary, readable C# with no change in behaviour. That includes the public parameter types on SbDragHandle, so existing callers keep working and the components are easier to maintain and review.

In SbDragHandle the render method already uses a plain `builder`. But the OnDragStarted and OnDragEnded parameters, the private OnDragStart and OnDragEnd forwarders and OnKeyDown all spell out Microsoft.AspNetCore.Components.Web.DragEventArgs and KeyboardEventArgs in full. The sibling components carry the same noise: a `__builder` parameter, fully qualified RenderTreeBuilder, EventCallback.Factory and MouseEventArgs names, and odd `(__value) => { ... }` capture lambdas. This is a pass that shortens those to simple names. Within SbDragHandle the type names are the only thing to touch.

For this file, the short names resolve only if there is a using for Microsoft.AspNetCore.Components.Web at the top. The sibling files already import it, but I still need to check that SbDragHandle does, and add it if not. I also have to make sure no project type named DragEventArgs or KeyboardEventArgs makes the short name ambiguous. The parameter types stay the same framework types, so callers such as SbSortableList, which opens SbDragHandle, are unaffected. The behaviour has to stay put. Drag events still forward while Disabled, keyboard moves still return early when Disabled, and only ArrowUp and ArrowDown invoke OnMoveUp and OnMoveDown. A test should pin down exactly that: drag callbacks fire with the same args, arrow keys trigger moves, other keys do nothing, and Disabled suppresses only the keyboard path. Beyond that, the project simply needs to build cleanly.